Two local names in the image uploader view model say little about what they hold. The lambda parameter `z` in the disk-size sum and `preStart` in the multi-part file naming make the code harder to read and review. Give them descriptive names without changing any behaviour.

The disk-size code zeroes `ProjectData.DiskInformation.DiskSizeMB` and then walks `partitions` with `ForEach`, adding `(ulong)z.Size` for each one. The parameter is called `z`, which gives no clue that it is a partition. Further down, the monolithic file list is built from `fi.FullName` with its extension stripped by `Path.ChangeExtension(..., null)`. That result is stored as `preStart` and formatted together with a part index from 2 up to `accessor.TotalParts` and `fi.Extension`. "preStart" is unclear. What it really holds is the full path without its extension, and the nearby comment says as much. I'm renaming them to `partition` and `pathWithoutExtension`.

This is purely a rename of locals. Both names stay inside their lambda or block, so nothing outside the file refers to them, and no other file needs to change. The cast to ulong, the duplicate check against `MonolithicFileList`, and the loop bounds all stay as they are, and so do the existing comments, including the one about negative sizes. No new test is needed. The existing tests for summed partition sizes and the generated part file names should still pass, provided they exist, and that probably needs a look.